The symbolic data sources provider does not build. Its variable-information settings class names kinds of variable source, and the provider uses a feature type, that do not match the contracts its callers and the other plug-ins rely on. The settings need to compile against those contracts and keep their behaviour: a fresh instance means variables come from communication, and the display text stays as it is, so the provider can be tested.

`VariableItfInfo` sets its default to `VariableInformationType.Communication`, and `ToString` branches on `Communication`, `SymbolConfiguration` and `SymbolFile`. The contract enum offers `None` (from the controller by communication), `Project` (a symbol configuration of the project) and `ExternallyGenerated` (a symbol configuration file generated elsewhere), so none of those three names resolve. The file also imports both `DataSourcesObject` and `DataSourcesObject.Provider`, so `EFeatures` is probably ambiguous. I'll alias it to the Provider one, the same way another file in this provider aliases `IArrayType` and `IVariable`.

I'll map by meaning, not by position. Communication becomes `None`, and it stays the constructor default. The case that returns `_stSymbolConfigFile` becomes `ExternallyGenerated`, because that kind is described as a file. The case that returns `Strings.VariableInformationFromSymbolFile` becomes `Project`. I won't rename the enum members to fit the old code, because other plug-ins name them through the released settings interface. The kind is stored as int, so the persisted integers still need a look to confirm the old members had the same order (0, 1, 2) as the new ones. A test should pin down two things: a new instance's `ToString` gives the communication text, and the externally generated kind gives back the configured file path.